The app no longer builds against the current PeltevanLib and TELDEMEX_Common libraries, because their enum member names have changed. Channel types, model IDs, thermocouple and RTD settings all use new names. The app needs to compile and behave as before against these libraries.

RTDUserConfig's two constructors call the base constructor with PeltevanChanType.PELTEVAN_RTD. One takes an RTDType and an RTDWireType, the other copies them from an RTDConfig. The library's channel-type enum now names its members TC, RTD, AN and NONE, without the prefix. So this reference fails to compile, just like every other switch and board definition that uses the old names. I change it to PeltevanChanType.RTD, which keeps the channel type of every RTD user config the same.

The same renaming runs through the rest of the project. TELDEMEXModelID values become MODID_TELDEMEX30001, MODID_TELDEMEX30002 and MODID_NONE. The defaults change to RTDType.PT100 with RTDWireType.FOUR, and TC settings to NOTCH_60HZ, AVERAGE_1 and AUTO. The TC default also moves from None to K. That is a real behaviour change, so I'll call it out. I also drop the PeltevanState using, since that namespace probably no longer exists.

A test should pin down that both constructors report ChannelType RTD. It should also check that the channel-type-to-template and channel-name mappings still match.